On several client-form screens (editing a client form, finding a client form, selecting a client location), labels, hints and button texts bound through the localization binding do not show the proper translated text. This affects field titles such as name, phone, birth date, email, gender, car, children and expert, the save and search buttons, screen titles, and the empty-state title. These bindings should resolve the correct entry for the current language and update when it changes, the same way other localized texts do. Users otherwise see missing or wrong labels on forms they rely on.

In the client-form activities, each localized view is bound with `ToLocalizationId(SR.Something)`. Examples are `SR.SaveTitle`, `SR.DocumentClientName`, `SR.DocumentClientPhone` and `SR.DocumentClientExpertName` in `EditClientFormActivity`, the title, description, placeholder, hint and search button in `FindClientFormActivity`, and the title and empty view in `SelectClientLocationActivity`. The method name says it takes a localization id, a key. `SR.Something` is probably the generated resource accessor, and it returns the already translated string for the current culture, not the key. So the binding is handed a display text and then tries to look that text up as a key. The result is most likely a failed lookup or a fallback. Even when the text happens to appear, it is frozen to whatever culture was active when the binding was set up.

The fix is to pass the key itself, and `nameof(SR.Something)` gives exactly the property name. That matches the resource key while keeping compile-time checking, so a renamed or deleted resource still breaks the build. Hard-coding string literals would also give the key, but it loses that check and invites typos. Switching these bindings to plain text assignment from `SR` would drop live language updates, which is the point of `ToLocalizationId`. I leave the neighbouring `.To(vm => ...)` value bindings and the command bindings alone. Only the localization-id arguments change.

The same mistake is almost certainly copied across other activities and views, so I need to search the project for every `ToLocalizationId(SR.` call and convert them all consistently. None of the affected files are outside the three activities I have in mind. I should also check whether any caller passes an id that is not an `SR` property name, where `nameof` would not apply. And I should confirm that the localization source keys its entries by the same names the generated `SR` class uses.

A test should pin down that binding a view with `ToLocalizationId` on a known key yields the translated text for the active culture. It should also check that changing the culture updates the bound text. A guard that no `ToLocalizationId` call receives a resolved `SR` value would catch regressions.